The battle screen's item selection list is misbehaving. Slot templates drift away from the previous slot when the list sits anywhere other than the world origin. Clearing the list leaves click handlers attached to the item icons. The powers counter always shows "/3", even when the player's true maximum is different. Templates should line up side by side, handlers should be removed cleanly, and the counter should show the real limit.

When I lay out the next slot template, I build a width offset from the sprite bounds and the spacing factor, then add it to the previous template's position. The current code passes that offset through localToWorld.MultiplyPoint3x4, which also applies the matrix's translation. The offset is a displacement, though, so each template gets pushed by the parent's world position as well. MultiplyVector applies only rotation and scale, which is what a direction-plus-length needs. SpecialItemsListGUI makes the same mistake with its offset and wrap vectors and needs the same fix.

The cleanup loop removes onClickSlotIconHandler from each template's root object. The click is probably registered on the "ItemIcon" child, so that root removal does nothing and handlers pile up across repopulations. I should unsubscribe from the same child the handler is attached to. Its registration site still needs checking to confirm the name. Find returns null if a template lacks the child, so every template must have one. For the powers counter, I replace the literal 3 with trueMaxPowers, which matches how floors already use trueMaxFloors. Tests should check that each new template sits exactly one spaced width to the right of the previous one under a translated parent. They should also check that repopulating does not fire a click twice, and that the counter denominator follows trueMaxPowers.